Two grid tests build the same fixture by hand: a shown grid whose Orders table sits in a DataSet with a child Lines table related on Customer, bound to "Orders", with the add-new box visible. Each test copies this setup, and the copies are already written a little differently, so they could drift apart. The wanted outcome is a single shared way to get this bound, add-new-box-visible grid, so both tests use the same fixture and future tests of child-band add-new behaviour can reuse it.

AnAddNewBoxButtonAddsARowToItsBandsActiveRows calls ShownGrid, puts orders into a new DataSet, adds a Lines table with a string Customer column, relates them as "Lines", binds to "Orders" and unhides the AddNewBox. WithAGroupByRowActiveTheGridPaintsAndAChildBandsAddNewButtonAddsNothing does the same, squeezed into one Relations.Add call, and then switches ViewStyleBand to OutlookGroupBy before unhiding the AddNewBox. The first test keeps a reference to the lines table, so the shared fixture has to hand it back.

I'll pull this into a private static helper that returns the UserGrid and gives back the lines table through an out parameter, which matches how ShownGrid already returns orders. The helper also unhides the add-new box, since both tests need it. The only question is ordering. In the group-by test the box is currently unhidden after ViewStyleBand is set, and now it will be unhidden before. Both are plain layout property settings made before any rows are sorted or painted, so I don't expect the order to matter, though rerunning that test will confirm it. Leaving AddNewBox.Hidden out of the helper would keep the old order, but then every caller would need the same extra line.

The group-by test never used the lines table, but it still has to declare one for the out parameter. That is a small cost compared with adding a second overload. No assertions change, so both tests should check exactly what they checked before: the insert lands in the band's active rows, and with a group-by row active the grid paints and the child band's button adds nothing. If both still pass, the refactor has kept their behaviour.